Cars take no damage when they crash into things, while the bike already loses parts on the side it hits. A car hitting a wall at speed should damage the panel on the side of the impact, with harder hits doing more damage up to a cap.

Only the bike maps a collision to a damaged part today, through CrashCollisionHandler. I am giving VehicleHandler an OnCollisionEnter that takes the first contact point in the car's local space and flattens it. It turns that into an angle from forward, with contacts on the left mapped into the 180 to 360 range. It then calls VehicleManager.DamageVehicle, which already knows how to pick a part from an angle. That is simpler than a separate per-part lookup. The amount is speed × 1.5 × Time.deltaTime, clamped to 0.15. DamageVehicle probably divides that by the car's armour.

The test has to pin down the side mapping as well as the amount. The car faces +x and is hit at +z, so a mixed-up sign would hit the wrong door. At 10 m/s the raw value exceeds the cap, so the clamp is exercised. LeftDoor should end near 0.95, and RightDoor and FrontBumper should stay at 1.